Two vSphere model instances deserialized from identical JSON that contains unknown extra fields are never reported equal. Equals compares the leftover properties by reference, so value equality breaks. Models with the same extra data should compare equal and produce matching hash codes.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects carrying the same unmapped JSON each get their own container, so equality fails even when every field matches. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal-looking objects hash differently.

The extension data is held in `_jsonExtensionData`, which is probably a JToken-derived object, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way Equals and GetHashCode agree structurally. This is simpler than writing a custom dictionary comparison, and it handles nested values. DeepEquals also deals with null on either side. GetHashCode stays behind the existing `AdditionalProperties != null` guard. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with an unknown field twice, then assert Equals and equal hash codes. It should also check that different extra values compare unequal.